When the boot can't reach the config server, the network-failed dialog with its Retry button can't be tapped. The boot camera covers it and takes the finger. Players and tests get stuck at boot. Retry should work, ask again, and continue once the server answers.

BootLoaderScene creates the BootCam root, adds an orthographic Camera and leaves every other setting at its default. The BootLoader logo is drawn through that camera. A default camera clears its whole view, so it probably hides whatever the menus' cameras render underneath. When the remote config fetch fails during boot, the failure dialog is drawn by those menu cameras. The boot camera's full-screen clear sits over it, so the dialog is covered and the touch input probably never reaches LABEL_RETRY.

The fix I want is small. The boot camera should clear only depth, so it paints its logo over the menus and the dialog shows through and takes the finger. I'm not moving the dialog into the boot camera or tearing the camera down early, because the logo still has to show during boot.

The test should boot with nothing listening on the config port, tap Retry, and confirm the failure dialog comes back. Then it starts the server, taps Retry again, and checks that the landing screen shows.